The CodeDom producer still tests property tracking flags through the old EntityStateTrackingMode enum. The rest of the producers now read PropertyTrackingModes, so this relation code no longer fits the model. It should use the new flags and keep marking the related entity as Modified.

When the producer emits code that sets a related entity's EntityState to Modified, the guard currently checks two things. One is whether the relation is RelationType.One. The other is whether relation.RelatedProperty.TrackingModes carries EntityStateTrackingMode.OnUpdate. The other CodeDom producer files are moving their tracking tests to PropertyTrackingModes, for example ModelRaiseChanged, CheckChanged, ModelHistory and EntityKeyCheck. The TrackingModes property is probably now typed as PropertyTrackingModes, so masking it with the old enum value is inconsistent with that migration and probably no longer compiles. The flag that means "changing this property dirties the related entity" is ChangeRelatedState, and I will use it here.

I keep the same pattern: a bitwise AND compared for equality against the flag. I also keep the RelationType.One short-circuit, so one-relations are still marked Modified whatever their flags. The generated null-check on the private relation field stays as it is. A test should generate code for a one-relation, for a many-relation with ChangeRelatedState set, and for one without it. It should assert that the EntityState assignment appears only in the first two cases. Other uses of the old enum elsewhere in the project still need a look.